Intra-plot raster map generation has three faults. Results are never committed even when the business operation succeeds. Readings with NULL theme values throw instead of being skipped. Values above the last interval's Min are not classified even when they fall below its Max. Maps should build reliably and colour these readings correctly.

There are three separate faults in the map code. First, the method that builds intraPlotRasters opens a session but never completes it. When it is disposed, the work is probably rolled back even though businessResult reports success. I'll complete the session only when businessResult.IsSuccess, so failed runs still roll back. Second, the reader loop calls reader.GetDouble(ordinalOfTheme) unconditionally, so a NULL theme column throws. Guarding with IsDBNull leaves association.Value at its default while the geometry is still added. I need to check that downstream code handles that default sensibly.

Third, intervals.LowerBound returns the first interval whose Min is not below the value. A value larger than every Min therefore yields intervals.Count and goes unclassified, even when it is still under the last interval's Max. I'll step back one index only when the list is non-empty and findItem.Min is below the last Max, so values past the final Max still fall through. Tests should cover a value between the last Min and Max, a value above the last Max, an empty interval list, a NULL theme reading, and the session completing only on success.